Saving a profile background and opening a container both break against the current networking schema. The background save writes a request shape that no longer matches the socket schema. Its failure check also never fires when the server answers with nothing. Opening a container reads the container's id the wrong way. It throws when no character is picked, and it reads the granted items from a response field that no longer exists. The wanted result is for both calls to build the requests the server now expects. Opened containers should return their rewards and gift recipients, and a failed background save should be reported.

Right now the background save builds the request from a packed object: it constructs a new SetProfileBackgroundRequest from the item id and the override flag and packs it. The schema now nests the background as a ProfileBackground table holding the id string, so the request has to be built with the generated Create helpers: a string, then the ProfileBackground, then the request. The response is a FlatBuffers struct, so comparing it to null says nothing. The real sign of an empty answer is a null ByteBuffer, and that is what the error log should key on.

For the container, the Builder now writes the ItemId string as the id of a GameItem container, and CharacterId and CurrencyPaid go into the slots after it. The builder takes a list of Highrise.CurrencyCost and serializes each one. The call site uses item.GameItem.Id, and I switch it to item.ToGameItem().Id, which I probably need to confirm exists on ContainerItem. Character is a GameItem that is documented as null when there is no character, so I read its ItemId through a null-conditional. I still need to check that fbb.CreateString handles a null string, or else guard it. The response exposes Rewards instead of OwnedItems, so the items come from RewardsLength and Rewards(i). GiftSentToUserIds stays as it is and is read from its extension slot.

Tests should cover several cases. The background request should round-trip the item id through ProfileBackground and keep the override flag. An empty background response should produce the error log. A container use without a character should not throw. The returned items should match the response's rewards, with the gift recipient ids returned separately, including when either list is empty.